The Apply overrides across the ECU profile classes give their MessageBroker parameter inconsistent, uninformative names: a single letter like "s" or "p", or "apiObj". Anyone reading these methods has to work out what that argument is before following the registration and routing logic. The parameter should carry one clear, descriptive name in every profile's Apply, so the many near-identical implementations read alike. Behaviour must not change.

In this profile, Apply takes the broker as "s". It passes "s" to four SourceAdapter instances built from StringTable.aZm, aZL, aZa and aZl, and adds each adapter's GetRecordCount to recordCount. It then walks BuildEntries, handing "s" to BuildValue, calling s.RegisterItem for non-null sensors and s.SetRoute for each attribute. The name says nothing, and the sibling profiles use "s", "p" or "apiObj" for the same thing. I'm renaming the parameter to "broker" everywhere. It matches the MessageBroker type, and "broker" already appears in the comments. Renaming the type or adding a wrapper would reach far beyond this cleanup.

This is a pure rename. The once-only guard, the file load order, the recordCount accumulation and the SetRoute argument order (Value[2], then [0], then [1]) all stay the same. The edge case is a missed use. A leftover "s" would not compile, unless something else in scope is also called "s", which I should check. Callers pass the argument by position, so they are probably unaffected. Any named-argument call with "s:" or the other old names would break, so I'll search for those. The other overrides, including the seventeen-file profile and the App.Ecu one, get the same treatment. No new test is needed. Existing tests should still show the same registered items and the same total recordCount after one Apply.